The codebase has accumulated redundant constructs that IDE and analyzer hints flag: unneeded null-forgiving operators, needless casts, fully qualified names and duplicate local variables. We want them cleaned up so the warning list stays meaningful, without any change in behavior.

In UpsertAlias, `m.EventClasses` carries a `!` at both the lookup and the `Add` call. The method finds an existing class whose Key matches `key`, or `"authentication_" + key`, ignoring case. If none is found it creates and appends one. The `!` is probably there from a time when EventClasses was nullable. If the property is now declared non-nullable, the operator is noise the IDE reports. I need to confirm that declaration before dropping it, because on a nullable property the removal would trade one hint for a CS8602 warning. The `!` has no runtime effect, so removing it cannot change behavior either way.

The same pass covers the other spots. It drops the `Cast` on the certificate store, imports the Transport namespace instead of qualifying FirewallDescription, and folds `normalizedIp` into a single `ip` local. A test should pin down that UpsertAlias still matches both key forms case-insensitively and still appends a new class when neither matches.